The ChildServiceReference model class is written as dense one-liners: an empty constructor on a single line, property accessors crammed into one line, and an undocumented return value. It is hard to read and does not match the layout of the other model classes. Reformat it so it is consistent and documented, with no change in serialization behavior.

At present, ChildServiceReference has an empty JSON constructor written inline. ServiceReference is a property whose setter stores the value in _ServiceReference and sets _flagServiceReference to true, all on one line. ShouldSerializeServiceReference returns that flag, so the serializer only emits ServiceReference after it has been assigned, though not when it is assigned null. This is purely a layout and documentation problem. The logic is correct, but it is compressed and the method has no returns tag.

I will expand the constructor, the accessors and the method body into block form. I will add a returns doc comment and move the flag field below the method it supports. I am not changing the DataMember attribute, the EmitDefaultValue setting or the flag semantics, because the opt-in serialization depends on them. The other model classes are probably being reformatted the same way. A test should confirm that an unset ServiceReference is omitted from the JSON output and that an explicitly set one, including null, causes ShouldSerializeServiceReference to return true.